The phase-slope helpers are named as if they return degrees per octave. The sign resolver's own doc comment says its result is a least-squares slope in degrees per log10 decade. Anyone reading a value, comparing it with a threshold, or writing a test can misread the unit by a factor of log2(10). The names should state the unit they actually return.

In PhaseDelayFineTuner, ComputeTrebleSlopeDegPerOctave takes the phase, the frequencies, the HF indices and a delay, and returns a slope. The fine-tune path calls it on the refined delay and the residual evaluator calls it on the delay it is given. In either case a non-finite result becomes non-convergence or positive infinity. In PhaseDelayCompensationSignResolver, EstimateBandSlopeDegPerOctave is documented as dφ/d log10(f) in degrees per decade. PhaseDisplayPostAlignmentDetector also calls it. So "PerOctave" in the name is wrong, or at least unclear, for the sign resolver. I'd still need to confirm that the treble-slope body in the fine tuner also regresses against log10(f). Its body isn't covered by this rename, so I should check it before I trust the new name there.

I'm fixing the names rather than the math. Changing these to return per-octave values would shift every threshold that consumes them. Both are internal, so renaming them to ...PerDecade touches only in-project call sites: the two in the fine tuner, the two in the resolver, and the one in the detector. Any test reaching them through InternalsVisibleTo needs the new name too. Behaviour should stay identical. A useful test fits a pure phase ramp linear in log10(f) and asserts the expected per-decade slope, which pins the unit the names now claim.